Several helpers in the TORTERIOAcadConn drawing-access code quietly cover for their callers. Optional parameters fill in defaults that nothing in the calls justifies. A block insert silently skips the layer when the id is not valid. Attribute lookups turn a missing collection into an empty result. This hides caller mistakes and makes the helpers do more than their descriptions say. The helpers should do exactly what they document. Callers should state every argument explicitly, and a wrong argument should show up at the call rather than be absorbed.

Right now getSelectionSet takes addMsg as Optional with a default of False. selectSingle_byGeomName takes arg6 as Optional with a default of True, even though its summary says the parameter is not used. The block-insert routine assigns bref.LayerId only when layerId.IsValid. Otherwise the reference keeps whatever layer it gets by default, so a bad id from a caller passes unnoticed. BlockRefGetAttRef returns Nothing when att is Nothing. BlockRefGetAttValue returns "" both for a missing attribute and for a Nothing TextString.

The defaults and guards are the problem. They invent behaviour the callers never asked for. A default for an unused arg6 is pure guesswork. A skipped layer assignment hides a caller that passed the wrong id. The same tidying is under way elsewhere. getAcadDocCOM loses its optional arg2, and closeAcadDocument drops its open-document search. So I make addMsg and arg6 required, always assign the layer, and let BlockRefGetAttRef iterate att directly. BlockRefGetAttValue keeps only the "attribute not found" case as "" and returns TextString as it is. I could keep the guards and log a warning instead, but that still leaves the helpers doing extra work that nothing documents.

The edge cases move to the callers. Every call to getSelectionSet and selectSingle_byGeomName that leaned on the default no longer compiles, so each needs a look. Each one has to pass the value the old default supplied unless there is reason to change it. For the insert routine, any caller that passes ObjectId.Null or an id from another database now reaches the LayerId setter. That probably throws, so I still need to check where layerId comes from in each call. Callers of BlockRefGetAttRef and BlockRefGetAttValue that might pass a Nothing collection now get an exception from the loop. I need to check whether they always hand over a real AttributeCollection from a block reference.

Tests should pin down a few things. A block inserted with a valid layer id ends up on that layer. An attribute lookup with an unknown tag returns Nothing from BlockRefGetAttRef and "" from BlockRefGetAttValue. A known tag returns its text. getSelectionSet with addMsg True adds its message when the layer is empty, and with False it does not; in both cases it returns Nothing.